The "Buttons:" line in the printed screen state sometimes lists buttons that cannot actually be clicked, or disagrees with which buttons the host really accepts. That misleads whoever scripts against this output. The list should name exactly the buttons the host considers clickable.

Right now the status dump builds its button list with a local OnScreen helper. It treats a GameObject as present if it is active in the hierarchy and no CanvasGroup on it or any ancestor has blocksRaycasts turned off. The click path probably makes its own decision about what can be clicked. Having two checks lets them drift apart, so the printed list can advertise a button that a click then refuses, or leave out one that would work.

Instead of adjusting OnScreen to copy the host's rules, I'll drop it and filter Scene.Named with Host.Clickable, so there is a single definition of clickable. I still need to look at Host.Clickable to confirm it handles null or destroyed objects the way OnScreen did, and that it is accessible from Program. A test should check that, for a given scene, every name in "Buttons:" passes the same check the click command uses.